Every test class resets the game's static state on its own, and each resets a slightly different subset. The journey tests do it in a long constructor, while other classes forget fields such as the lockDisk flag, the online state or the named-star count. A test's outcome can then depend on which tests ran before it. Every test should start from the same fresh state that a new host run has.

Right now the JourneyTests constructor resets about twenty statics: lastSeed to -1, the selector stage, the system switch, the monitors, the PlanetData flags, the cursor state, the message type, the ending, the pillars, the mirror flag, the Steam unlocks, and the audio pause and volume. NavigationTests, PlacementsTests, SideATests and SideBTests each keep a partial copy of that list. StarNamesTests has its own private Fresh with the online fields. Meanwhile the GameTest base sets lastSeed to 0, which disagrees with the -1 the subclasses use. I am folding all of these resets into one protected static Fresh on GameTest. The constructor calls it before Scenes.Register, and it uses the union of every field any class reset except the audio pause, with lastSeed at -1. Once that exists, this constructor has nothing left to do and can go.

One reset doesn't carry over. AudioListener.pause = false is not in the new method, so I need to check that nothing in the journey tests relies on pause being cleared between tests. The constructors in SideATests and PlacementsTests still set their own extras, the message type and GalaxyMaps, and they run after the base constructor, so those values still apply. A useful check is to run each journey test alone and then in a full run and confirm both give the same result.